The activity view data service still runs the state actions under an old invoke type name, InvokeType.ElementInState. Other components now run the same kind of hook under a shared invoke type vocabulary. This call site should use that vocabulary too, so that state actions keep firing consistently across the whole product.

Right now both branches in this service call ActionHandler.ExecuteActions with InvokeType.ElementInState. The first branch covers an entity that gets its initial state from GetInitialState. It runs the EntityStandardAction invocation first and then the element-in-state one. The else branch runs only the element-in-state one. Elsewhere, older names such as OnEntry, Do, Leave and OnEnter are being replaced by a unified set: EntryStateAction, StateAction, ExitStateAction and TransitionAction. The requirement service already maps its "Do" call to StateAction. ElementInState means the same thing, "actions while in a state", so StateAction is the fit. EntryStateAction would be wrong here, because that is the entry hook.

I only swap the enum member and keep the call order and the EntityStandardAction call as they are. I still need to check whether the enum drops ElementInState, and whether stored action definitions refer to it by name or value, since those would need migrating. A test should confirm that actions registered as state actions run in both branches, once per update.